The event-alert loop names its locals pText and pTitle, but the p prefix is the project's convention for method parameters, such as pForm in the same method. Locals elsewhere use a leading underscore. This makes the alert code misleading to read, because a reader can take these values for inputs passed in. The locals should follow the underscore convention like the rest of the loop and the wider codebase. The alerts must look and behave exactly as before.

For each row, the loop reads eve_remark into pText and flat_code into _Flat, and starts pTitle empty. It skips the row when the remark is empty. Otherwise it fills pTitle from Common.GetEventCaption when eve_type parses as an EventType, and falls back to a single space so that pTitle[0] is always valid. It then prefixes the remark with a line break, the start date as yyyy/MM/dd, and another line break, and builds an AlertInfo. It sets the image from GetBackImage using the first title character, increments EventCount and shows the alert on pForm. The only issue is naming: pText and pTitle are locals that look like parameters next to the real parameter pForm, while every neighbouring local (_Flat, _ForeColor, _EventDate, _EventType) uses the underscore prefix.

I rename them to _Text and _Title, and update the comment that refers to pTitle[0] so it still matches the code. The temporary _Bitmap exists only to be assigned to _Info.Image, so I assign the GetBackImage result directly. I am not touching what the caption string or the text contain, because this pass is meant to be name-only.

The same cleanup is going through other files as well. Meaningless or misleading locals such as sv, mc, s, _InvoiceCode, _Row, _FirstRect and pLogFolder are getting descriptive underscore names, and a redundant Result temporary is being dropped. Each of those is local to its method, so nothing outside needs to follow. A test should confirm the output is unchanged. An empty remark produces no alert and no count. A parsable type gives the icon letter from its caption, and an unparsable type gives a space. The text keeps its line-break-date-line-break-remark layout, and EventCount matches the number of alerts shown.